In the rasterize builders, the local variable that holds the block reader is named `mapReader`, even though it is an `IBlockReader` and not a map reader. The name is misleading, and it mixes up with the real `MapReader` type used nearby. The variable should be named for what it is, with no change in behaviour.

In `Execute`, a `VectorRasterizeReader` is stored in an `IBlockReader` local called `mapReader`. It is then passed to `ModelBuilder` alongside `blockWriter`. The catalog builder has the same pattern with `MapCatalogReader`. Meanwhile the per-map loop creates a real `MapReader` and also calls it `mapReader`. So the same name means two different kinds of object. I'm renaming the local to `blockReader` so it pairs with `blockWriter` and matches the interface. I'm doing it in both `Execute` methods so the builders read the same way.

While I'm in there, the catalog loop passes Z arguments to `Transform` through locals named `YHight` and `XHight`. Those names suggest Y and X values, and both start at 0. I'll rename them `tZLow` and `tZHigh` to match the `tXLow`/`tYHigh` naming.

These are pure renames, so construction arguments and call order stay the same. The build compiling is the main check. Any existing `ModelBuilder` output test should pass unchanged.